The remote viewer tests are flaky when they run after other tests that use the simulator on 127.0.0.1:9001. The fixture treats anything that answers on 9001 as usable. A simulator from an earlier test that is still shutting down gets reused instead of replaced, and the fixture never closes it afterwards. The check that port 21 is free for the FTP server is also only a connection attempt. Each fixture should own a fresh simulator, fail clearly when a port stays held, and leave the ports free for the next test.

Right now the constructor calls Listens(9001) and only creates and initializes a clsSimulator when nothing answers. Otherwise Sim stays Nothing, and Dispose skips closing it. That only works if whatever answers on 9001 stays alive for the whole test. A simulator left by an earlier test, for example one from the locator tests, may still accept a connection while it is closing. This fixture then sends *IDN? and later SCPI traffic to something that is going away, and nobody in this class owns it. Tests like that fail depending on the order they run in.

I want the fixture to always start its own simulator. So Sim becomes a field initialized with New, and the constructor first waits until 9001 is actually free. It polls every 50 ms for up to 5000 ms, then asserts "127.0.0.1:9001 is held" if the port is still taken. For the freeness test I plan to reuse ViewerLocatorTests.Free rather than probe with a TcpClient. A connect probe says whether something accepts, but it says nothing about whether the port can be bound, and binding is what the simulator and pyftpdlib need. The port 21 precondition gets the same treatment, so its message changes from "port 21 is taken" to "127.0.0.1:21 is held". I should check that Free really tests bindability on the loopback address as I expect.

Listens is doing two jobs through its optional wait flag. Now only the waiting use is left, so I can turn it into a Sub, Listening, that waits up to 10 seconds for a connection to succeed. Once the deadline passes it lets the SocketException escape, using an exception filter, Catch When Now < until. The failure then carries the real socket error instead of a boolean turned into an assert. The "no FTP server" message goes away, but the exception still names the failure. I use it after Sim.Initialize(9001) and after starting the FTP process.

In Dispose, shutdown should match what other tests do. I mean to call ViewerLocatorTests.CloseSimulator(Sim) and then clear PortStatus(0) every time. CloseSimulator probably closes the simulator and waits until its listener is released. I need to confirm that it does, and that it is accessible from here, since the next fixture's wait depends on it. The ordering stays the same: kill and wait for the FTP process, close the simulator, restore StartUpPath, delete Root.

Edge cases: if Free(9001) is still false after 5 seconds, the constructor fails before Sim.Initialize, and the simulator created by the field initializer is never started. I should make sure that no Dispose runs for it and that an uninitialized clsSimulator holds nothing. What the tests should establish is that running this class right after the locator tests passes reliably, and that a second fixture instance can start right after the first one is disposed.